The export code now expects several legal-act XML attributes that the common library does not yet describe. These are the footnote "odsylacz" flag, the signatures "w-tabeli" flag, and the binary attachment "tytul" and "hiperlacze" flags. The footnote renderer already compares against `FootnoteReferenceAttribute`, so the build breaks. Each of these attributes needs its XML name and its yes/no text, obtainable from either a plain bool or the yes/no enumeration. Footnote "typ" values also need to be obtainable from the new footnote content-type enumeration. Without this, export cannot read or write these flags consistently.

This file holds one small static class per attribute. Each class has a `Name` constant and one or more `GetValue` overloads that return an enum value's description. One boolean-style class around line 266 accepts only an `Enumerations.BooleanValues`. The footnote type class accepts only `FootnoteTypeValues`. There is no class for "odsylacz", "w-tabeli", "tytul" or "hiperlacze". The footnote renderer in the export project calls `FootnoteReferenceAttribute.GetValue(...)` and now passes `BooleanValues.True`, so the missing class is the direct cause of the failure. The other three are needed by export code for signatures and binary attachments.

I'll follow the existing pattern rather than have callers build strings themselves. Each new class gets a `Name` and a `GetValue(BooleanValues)`. I'll also add a `GetValue(bool)` overload, because callers often hold a bool, and mapping `true` to `BooleanValues.True` inline keeps the translation in one place. The same bool overload goes onto the existing class near line 266. The footnote type class gets a `GetValue(FootnoteContentType)` overload that returns its description.

A generic bool extension is also being introduced elsewhere, and it would work too. Still, the per-attribute overloads keep call sites reading as "this attribute's true value", which matches how the table-border code compares attribute text. The inline ternary duplicates that extension. I'll keep it local for consistency with the file's use of `GetDescription`, though delegating may be worth it later. The new classes sit at namespace level, so I need one more `#endregion` to close the preceding outer region. The region directives must stay balanced, or the file won't compile.

There are a few edge cases. `FootnoteContentType` maps both `Normal` and `Normalny` to "normalny". Writing is fine, but anything mapping text back to the enum would be ambiguous, so that probably needs a look. Callers that still pass `true` to the table-border classes are being switched to `BooleanValues.True`, and other call sites may need the same check. A test should pin down three things. Each new `Name` constant must match its XML name exactly. `GetValue(true)` must equal `GetValue(BooleanValues.True)`, and the same must hold for false. The footnote content-type overload must return the enum's description.